Clicking the column-filter menu item on this grid form should turn the filter dropdowns on or off for every column at once, with the menu's check mark showing whether filtering is active. Right now columns end up alternately on and off, and the check mark is unreliable.

Today ColumnFilterToolStripMenuItem_Click tests ColumnFilterToolStripMenuItem.Checked inside the loop over C1TrueDBGrid1.Columns, and flips Checked inside that same loop. Each column therefore sees the opposite state from the previous one. FilterDropdown and FilterMultiSelect alternate column by column, and the final check mark depends on whether the column count is odd or even. I plan to read the desired state once before the loop, as the inverse of the current check. I then apply that one value to every column and set Checked to it after the loop. This makes a ticked item mean "filters on". I should still check whether CheckOnClick is enabled on this item, because that would pre-toggle Checked and invert the logic.

With zero columns, the old code left Checked untouched, while the new code still toggles the check mark. That seems harmless. The same handler is copied into several sibling forms, including PRJ_Anag_PERCORSIevo, Anag_FILIevo and PRJ_Anag_CAVI_GLOBALE, so they get the same correction. PRJ_Anag_CAVI_NULLI gets a correction of its own as well. A test should toggle the item twice, once on a grid with an odd column count and once with an even count. It should assert that every column's FilterDropdown and FilterMultiSelect values are equal after each click and match Checked.